The ENABLE_DEBUG handler in the sink-info module and its sibling modules is named as if it fires on a push. It is actually attached to the digital change event, so it fires on both edges. The name should say that the debug input reacts to any change, not just a press. That way, readers and anyone cross-checking handler registrations are not misled.

In the sink-info module, ENABLE_DEBUG_OnPush_0 is registered through ENABLE_DEBUG.OnDigitalChange. Every other digital input that uses the OnPush suffix, such as SINK_INFO_OnPush_1, goes through OnDigitalPush. So the suffix on the debug handler contradicts its wiring. The handler runs on rising and falling edges, which is what a debug enable/disable level needs. The serial handlers already follow the OnChange convention, COOKIE_OnChange_3 for example. I'm renaming the method to ENABLE_DEBUG_OnChange_0 and keeping the index 0, so the numbering of the other handlers stays put.

I'm deliberately leaving the registration on OnDigitalChange. Moving it to OnDigitalPush to match the old name would break turning debug off. This is a pure rename: the method body and the false argument to InputChangeHandlerWrapper stay the same. The same rename and registration update apply to the users, matrix-info, info, NDI receiver-find, NDI sender-info, source-info and NDI sender-apply modules. Any other reference to the old name, in this file or elsewhere in the project, still needs a search. A build catches a stale reference. A behavioural check should confirm that debug toggles both on and off.